The matching helpers in MthCardFunc_Cpx, namely FindInGroup_LL, FindInGroup, FindCpxCard_L0 and the recursive search, are hard to follow. Their locals have names like flag, flag2, flag3, list, num, m_Value and m_Value2, which say nothing about what they hold, and some read like fields. Anyone changing how complex cards are matched inside additive or multiplicative groups has to decode each variable first. I want these methods to read clearly, with names that state intent. Results, counts, the order of matches and the inverted-sign handling for multiplication groups must stay exactly as they are.

FindInGroup_LL takes each element of _src and looks for an unused element of _grp with an identical value. The required sign is elt.m_Positiv == _SameSign. On a match it marks LFound[i], keeps the group card, and stops scanning. If any source term finds no match it returns false. Otherwise it adds the matched list to LLCard and records !_SameSign in LInvertMult. FindInGroup sets up the found-flags, keeps calling FindInGroup_LL with matching signs while that succeeds, also tries the inverted signs when _grp is a MthCardGroupMult, and returns how many matches it made. FindCpxCard_L0 sends a complex card's inner group to FindInGroup only when the target group has the same kind, Add or Mult. The recursive walker goes down into subgroups.

The logic is sound. The trouble is that the names hide it. flag stands for the sign being looked for, flag2 for "a match was found", flag3 for "the sign matches", list for matched cards in one method and found-flags in another, and num for the match count. m_Value and m_Positiv are locals, but the m_ prefix makes them look like fields, so a reader might think state is being changed. I will rename everything to match its role: srcValue, grpValue, wantedPositiv, found, matchedCards, foundCount and foundInverted. In FindInGroup the flags list becomes LFound, the same name the parameter has in FindInGroup_LL.

I only rename and shorten. I won't restructure, for example by merging the two FindInGroup_LL calls or turning the while loop into something else. Doing that in the same pass would make it hard to check that nothing changed. The explanatory comments stay where they are, because they still describe the code accurately. That includes the one about an empty _src in the loop. Whether that case should behave differently is a separate question and should not be mixed into a pure renaming.

A few spots get inlined: flag3 goes into the if-condition, m_CardValue into the as-cast in FindCpxCard_L0, and the element lookup into the cast in the recursive loop. I checked each one. Before, the sign comparison ran before IsIdentic. Now, with &&, it runs only when IsIdentic returns true. That comparison just reads a bool field, so skipping it has no side effect. The result of the condition is unchanged, and IsIdentic still runs for every candidate, as before. Reading _src.m_CardValue or _mcgb.m_LEqtGroupElt[i].m_Value directly inside the cast gives the same object as the old temporary did.

The public signatures of FindInGroup_LL and FindInGroup stay the same, including the ref parameters, so callers need no change. The rename of list to LFound in FindInGroup is local and does not affect the parameter it is passed to. No other file has to change.

A test should show the behaviour is identical. For an additive group it should give the same FindInGroup count and the same LLCard contents and order, with LInvertMult always false. For a multiplicative group where the source appears with flipped signs, it should record a match with LInvertMult true. A source that matches partway and then fails should leave LLCard without an entry for that pass. FindCpxCard_L0 should do nothing when the complex card's group and the target group are of different kinds.